In the hero detail equip popup, the branch that either warns that the equipment-making shortcut is unavailable or opens the product-equip popup uses vague local names, `text` and `obj`. These names make the code harder to read next to `popup` and `prefab`. The branch should read more clearly while behaving exactly as before.

In the impossible branch, the code formats the GOTO_IMPOSSIBLE_TEXT string. It passes in the target name and the Korean subject particle picked by HangulJongsungChecker, stores the result in `text`, and passes that to Popup.Show. In the else branch, it adds a child built from the Popup_ProductEquip prefab under the popupEventHandler's game object and stores that child in `obj`. It then reads cPopupProductEquip from `obj` into `popup`. `text` does not say what the string is for, and `obj` sits right next to `popup`, so it is easy to mix up the game object with its component.

I am renaming `text` to `message` and `obj` to `popup_obj`. Both locals live only inside their own blocks, so nothing outside them depends on the names. I am leaving `popup`, the captured `main` and the callback logic alone, so the null-safe callback on mMain works exactly as it does now. This is purely a rename. Behaviour should not change, and the only real check is that the file still compiles and the product-equip popup still opens.